The bundle download routine leaks its web request and stores a null entry whenever a download fails or the bundle is already loaded. After such a failure, every later call returns early and never retries. A failed download should leave nothing cached, so the next call tries again, and each request should be released once it is done.

Today the coroutine creates a UnityWebRequest through GetWebRequest. It waits on that request, either directly or by polling downloadProgress every half second, and then takes the bundle from DownloadHandlerAssetBundle.GetContent. It writes the result into loadedAssetBundles[bundleName] without checking it, and it never disposes the request. GetContent gives null when the download fails, and also when the same bundle is already loaded elsewhere. Storing that null makes the early-return check treat the bundle as present. LoadAssetsFromBundle probably then sees a null bundle and fails.

I'll declare the request with a using declaration so it is disposed on every exit from the coroutine, and I'll store the bundle only when it is non-null. This is simpler than removing a null key afterwards. It also keeps the early-return meaning the same: a stored entry is always a usable bundle. A test should fail one download and confirm that a second call issues a new request and fills the dictionary. It should also check that a successful load is still returned early on the next call.